Under the piscos credential, the Mov. Internos screen does not open cleanly (issue 205). Opening a new document, or the exit of a saved transfer, logs an Error, and the lines may not reach the grid. Both should open without an Error: a new document with an empty grid, and a saved transfer with its lines. The piscos personalization, which shows cajas, botellas, codigo_caja and codigo_botella, must keep working.

Today `personaliza` in ParteEditMovInternos, under piscos, adds four columns to TB: cajas and botellas as Int32, codigo_botella and codigo_caja as String. It calls AcceptChanges after each one. The comment there already warns that a second call under this credential throws, because a DataTable rejects a duplicate column name. The same throw happens if TB already holds those columns when it arrives. ControlActivosEdit does the same in `personaliza_grilla` for cajas and botellas. Each method should only set which grid columns are visible and stop changing the table. The tables then need to carry these columns themselves. I still need to check that the queries loading TB return cajas, botellas, codigo_caja and codigo_botella, and that the code filling them reads the same names. Guarding each Add with a Contains check would hide the problem rather than fix where the columns come from.

I'll pin this down in the compras/inventario screen tests. The test saves the credential, switches to piscos, and opens ParteEditMovInternos with document 008, warehouse 1 and origenForm 1, in two cases. The first is Nuevo with id 0. The second is the exit of a one-unit transfer built by the existing `Transferencia` helper. For each case the test asserts that no new Errors are logged and that GridControl1's DataTable has 0 rows and 1 row respectively. In Finally it restores the credential and deletes the transfer's entry (the kardex whose idkardex_referencia is the exit) and then the exit.